In the LANSync client's file-download path, the local holding the returned `GetFileResult` is called `result2`. The name says nothing about what it holds and suggests there is an earlier "result" nearby. Give it a descriptive name so the method reads clearly, with behaviour left unchanged.

The download method builds a stream chain. The receive stream is wrapped in an `NSCryptoStream` that decrypts with the sandbox's AES-128 key and IV, then in `ApiEndpoints.WrapStream`, then in a `LANSyncSpeedCheckStream` throttled by `SpeedLimit`. That chain becomes a `GetFileResult` with the sink header's hash and size. The code then sets `copyOver = true` and returns the result. The local for that result is `result2`. The numeric suffix is unclear and makes a reader look for some other result the method might be juggling.

I'm renaming it to `fileResult` and touching nothing else. The assignment order stays the same: the result is built, `copyOver` is set, then it is returned. That matters because the `finally` block probably checks `copyOver` to decide whether to dispose the underlying streams. Inlining the constructor into the return would reorder the steps, so I'm keeping the local. No new tests are needed, but the existing download tests should still pass.